The Z-out report only labels its denomination rows by currency; it does not fill in how many of each note and coin were counted or what they are worth. It also shows no total of the cash counted, including the other amount, and no figure for how far that count is over or short of the tender total. Closing a till needs all of this on one printed page, so that a shortage is visible right away instead of being worked out by hand.

Today the report code sets captions such as labelTenCentCount and labelTwentyFiveCentCount with the currency prefix, but nothing puts values into the count and amount cells. The Model.Zout record already holds a count per denomination (OneCount through HundredCount, then OneCentCount through TwentyFiveCentCount) and an OtherCount. Those fields may arrive empty or as DBNull, so I read each one through cConvert.ToDecimal, which turns null, DBNull or unparsable text into 0. That means an uncounted denomination shows 0 and the report does not throw.

I want to avoid ten near-identical blocks of code. Instead I keep the face values, the counts, the count labels and the amount labels in parallel arrays and walk through them in one loop. For each denomination the amount is count times face value, and the loop adds it to a running total. That total starts from OtherCount, which I take as an amount already rather than a count of anything. The risk with this approach is that the arrays drift out of order, so the ten entries must line up exactly. The odd casing of xTwentyfiveCount is easy to get wrong there. Over/short is the counted total minus pTenders, positive when over and negative when short. I return it so the caller can use it without reading it back from the label.

The code that fills the report still has to call this with the tender total it already works out. I need to check where that total is computed. A test should check the following: null counts give zeros, each amount equals count times value, the cents values add in correctly, OtherCount is part of the total, and the sign of the result is right both when the count is over and when it is under.